The small column-lookup helpers in CompactTradeArchive use single-letter parameter names such as d and f. Those names say nothing about what is passed in, so anyone reading GetColumnText, ParseColumnLong, ParseColumnInt or GetRowText has to trace callers to learn that one is a column name and the other a certificate index or parse context. Please give the parameters descriptive names while keeping behaviour exactly the same.

Today these four helpers take a string d and a ref parameter f. In GetColumnText and the two parse methods, f is a CertificateIndex. In GetRowText, f is a ParseContext. Each helper looks d up in OffsetsByName and reads from Names. GetColumnText treats empty text as an absent column. ParseColumnLong parses with the invariant culture. ParseColumnInt narrows the value with a checked cast. GetRowText returns null when the index is past the end of a short row. None of that logic is wrong; the problem is only that d and f hide intent. I'll rename d to columnName in these four helpers. I'll rename f to certificate where it is a CertificateIndex and to context where it is a ParseContext, so the name matches the type. ValidatePathSegment is getting the same treatment, with d becoming segment and ag becoming isBlank, so the naming stays consistent across the class.

The change is purely a rename of private parameters. Callers pass arguments by position, and the methods are private, so no call sites need to change. It is probably still worth a quick search to confirm nothing uses named arguments with d or f. Every condition stays untouched: the index >= Names.Length bound, the Length > 0 checks, the checked cast and the invariant-culture parse. Existing tests should keep passing as they are. Useful ones would pin down that an empty cell yields null, that a short row yields null rather than throwing, and that an out-of-range value throws OverflowException.